After a college or Facebook student signs in and closes the app, reopening it loses the sign-in. The profile strip no longer shows the student, and enabling push does not register that student. A relaunch should restore the stored sign-in and the current student, and tests need to reproduce a relaunch on the same data.

The app side now restores the sign-in on startup. It rebuilds the client's CurrentUser from the stored Azure user id and token, then fills CurrentStudent once the backend answers. To cover that, the test harness needs a way to close and reopen the phone app against the same data folder and the same backend. Today AppSession.StartAsync is the only place that clears the cached _instance fields on AzureService and APIService through reflection. A second phone start would therefore reuse the old singletons, including the already-signed-in client, and the test would pass without the restore logic doing anything.

I move that reflection loop into a static ResetServices helper that StartAsync and a new Relaunch method share. Relaunch resets the singletons and starts a fresh PhoneDriver on BackendUrl. It leaves the data folder and the backend alone, so the stored settings survive the restart. The test should sign in as a college student, relaunch, check that the profile strip in My Results shows the student, then enable push and expect exactly one delivery for that student.